When data uploaded from a scale cannot be stored, for example because a table is missing or a PLU name contains an apostrophe, the upload task still ends as if it had succeeded, and nothing tells the user. The data is silently lost. Any failure to store uploaded data should instead end the task as failed and show the error, so the user knows to act.

Each save routine in this class opens a transaction on db1.DataLayer1. When anything throws, its catch block calls RollbackTransaction and then does nothing further, so the exception is swallowed. The caller cannot tell a failed save from one that worked. In the communication layer, OnComplete has already been reached with the status set to dtoOK, so a storage failure never changes the task's outcome. The fix is to rethrow after the rollback in every one of these catch blocks, and a bare throw keeps the original stack. The finally blocks still run for cleanup. I prefer this to returning a bool from each save, because that would mean changing every signature and every caller.

Rethrowing is only useful if something catches the exception. So the code that calls OnComplete has to catch it, set the status to dtoFail with the base exception's message, and raise OnError. QuotedStr also needs to double any apostrophes. Otherwise a name like "Baker's bread" would now fail the whole upload instead of quietly breaking. Tests should pin down two things. An upload into a dropped TotalReport table should end as dtoFail, with the error mentioning TotalReport. A PLU name with an apostrophe should be stored exactly as read.